Encrypted account databases fail to work. System.Data.SQLite loads the plain e_sqlite3 native library, which has no encryption, so setting or changing a database password fails. The app ships SQLite3 Multiple Ciphers (sqlite3mc), and the database layer should use it. The backup folder path is also built by string concatenation and should be joined properly.

Right now, when DBManager opens a connection, System.Data.SQLite resolves its native import named e_sqlite3. The build ships sqlite3mc, which has the cipher support that SetPassword and ChangePassword need. I can't rename the import, so the cleanest fix is a DLL import resolver on the SQLiteConnection assembly. It maps e_sqlite3 to sqlite3mc and returns IntPtr.Zero for every other name, so default resolution still handles those. The resolver has to be registered before the first native call, and a static constructor on DBManager does that once. A resolver can be set only once per assembly, so I need to check that nothing else registers one. A test should open a database, set a password, reopen it with that password, and then change the password.

The backup path is built as GetFolder(account) + "backup/". That assumes the folder string ends with a separator. Path.Combine handles both cases. The trailing "/" stays because timeFolder and backupPath are still built by concatenation.